The helper that every game test suite uses to boot the game, enter chapters, advance time and press keys lives inside the level tests file, under a name that suggests it is only about chapters. Its time-advancing call steps frames by adding up a float, so the number of frames it runs for a given duration can drift by one. It also leaves some static flags from an earlier test in place. I want one shared, clearly named helper that runs an exact number of frames per duration and starts each test from clean static state, so the timing-sensitive presentation tests are reliable.

Today the presentation tests call `Chapters.Boot` in their constructor and then use `Chapters.EnterChapter`, `Chapters.Run`, `Chapters.Press` and `Chapters.Folder`. That class is declared at the top of the level tests file, although the presentation, slip and level suites all depend on it. It makes a fresh temp folder, points `GARVAREN_DATA` and `STEAM_STANDIN_DIR` at it, resets the host, can store rebound keys, boots the scenes, takes one step and seeds the save data. `Run` loops with `t` starting at zero and adding `0.02f` while `t < seconds`, calling `Host.Step` once per pass.

That loop is the real problem. Adding `0.02f` over and over does not land exactly on values such as 6, 2.5 or 3.2, so the last comparison can let one extra frame through, and whether it does depends on the duration. Tests here wait fixed durations and then check state, for example the comic transition sounds, `LoadingScreen.sLevelToLoad` after 2.5 seconds, and the stage after another 3.2. An extra frame there is hidden and hard to reason about. I will work out the frame count once, as `Math.Round(s / 0.02f)`, and step exactly that many times. The durations used here are all whole multiples of 0.02, such as 0.1, 0.3, 2.5 and 6, so rounding gives the intended count and a ties case does not come up.

I could keep the class where it is and fix only the loop, but its name and its place are both misleading. So it moves into its own file as `Play`, with the stepping call renamed `Seconds` to say what the argument means. I am not adding a second wrapper under the old name, because the tests are the only callers and renaming them directly keeps one vocabulary. While doing this, `Boot` should also reset `InputControl.bInGame` and `ControlCenter.hideUI` before booting, because those statics otherwise carry over from whichever test ran before. I will also add a `Restart` that reboots on the same save folder and a `Chapter` entry point, for the suites that need them. The temp folder prefix becomes more descriptive, which does not affect anything that reads `Folder`.

In this file the work is mechanical. The constructor moves to `Play.Boot()`, each `EnterChapter` and `Press` call keeps its arguments, and each `Run(x)` becomes `Seconds(x)`. The screenshot test swaps `Chapters.Folder` for `Play.Folder`, both when it changes the current directory and when it globs for the `_000_low.png` and `_001_low.png` files. Direct `Host.Step()` calls stay as they are, since they mean exactly one frame. The comic test still sets the level and calls `ControlCenter.LoadGame` itself rather than going through the helper.

The same rename has to reach the level tests, where the old class body goes away, and the slip tests, which boot with rebinding. Any other suite that still refers to `Chapters` also needs updating, and I need to check for those. Because durations may now run one frame fewer than before, waits that happened to depend on the extra frame could shift. The tightest ones are the camera-limit window, with its upper tolerance of `limit + 0.01f`, and the menu press after `Seconds(0.3f)`, so I want to rerun those rather than assume they pass.

Tests should pin down that a given duration always runs the same number of frames, so checks after a wait do not depend on float drift. They should also show that each test starts with `bInGame` and `hideUI` cleared and with a folder of its own, so that two screenshot runs each find exactly one file per index.